The Double3D vector type has three public methods whose names are misspelled with "Crosss" instead of "Cross". The typo makes them hard to find, because a search for the correct spelling misses them. I want them spelled correctly, with every caller and test updated and behavior unchanged.

Double3D currently exposes CrosssProductUnit, CrosssProductForMoment and CrosssDivisionForMomentBy. CrosssProductUnit takes the real cross product and normalizes it. CrosssProductForMoment is a component-wise product, not a cross product. CrosssDivisionForMomentBy divides each component in place by the matching load component. The summary comment on the moment method also names the misspelled division method. The problem is purely the spelling. It makes lookups awkward, and the code looks careless next to the correctly spelled CrossProduct.

I could keep the old names as obsolete forwarders, but every caller is probably inside this solution. Those include the report centroid code, the mass and load tables, the camera matrix reset, the member-plane helpers, the force-arrow drawing and the tests. A straight rename keeps the API clean. I also need to fix the doc comment reference. Other call sites in files I haven't opened still need a look, and the compiler will flag any I miss. Existing tests should pass without change once they call the new names: the unit cross product of (2,0,0) and (0,3,0) is (0,0,1), and the load-weighted centroid comes out at (3,1,2).